On a fresh install the bot breaks because the SQLite databases for the journal, cartographie and target list data don't exist yet and must be set up by hand. On startup, any missing database should be created from its schema, and existing data must be left alone.

Right now the SQL class in the SQLite namespace only builds its YAML config and otherwise assumes journal.db, cartographie.db and targetlist.db already exist with their tables. On a new machine, the first query from the background loops, such as the target list loop, would probably hit a missing file or table. I want the SQL class itself to create these databases, and MainAsync to call that once before the host and its tasks start. The schemas already exist as journal.sql, cartographie.sql and targetlist.sql, so I'll run each file's text rather than copy CREATE TABLE statements into C#. That way the schema has a single source.

The check is per file. A database is only created when its .db file is missing, and an existing file is never touched, which protects live reservations and journal data. Opening a SQLiteConnection on a missing path creates the file. Then one ExecuteNonQuery runs the whole script, which I expect handles multiple statements. Both the .db and .sql paths are relative, so they resolve against the working directory, not AppContext.BaseDirectory like config.yml. I still need to check that the .sql files are deployed where the bot runs. A test should delete one .db, start the bot, and check that its tables exist while the other databases keep their data.